When no version of the SQL Server Management Objects (SMO) can be loaded, BELLERO.Master.Update().Execute() fails with an unclear null-reference error instead of reporting the real problem. It should fail with a clear application error saying that SMO could not be loaded, so users and support can see the cause. A test should confirm this on a machine without SMO.

Execute calls GetSmoAssembly with three out parameters and ignores its result. It then goes straight to asmConnectionInfo.GetType. When no SMO version resolves, the assembly is null and the call throws a NullReferenceException that says nothing about the cause. GetSmoAssembly already returns a bool, so I check it and throw a TalsarelException with a message that SMO could not be loaded. I use the project's own exception type rather than a generic one, because callers probably already handle TalsarelException as a user-facing error. I prefer throwing to silently skipping the update, which would leave the rate tables stale without telling anyone.

The test is the tricky part, because the test process already has SMO available. I copy the test's base directory into a temp directory, leave out every file whose name starts with "Microsoft.SqlServer.", and run Execute in a fresh AppDomain rooted there. Exceptions don't cross domains reliably, so the callback stores the exception type's name with SetData, and the test checks that it equals TalsarelException. Afterwards I unload the domain and delete the directory. One edge case still needs a look: if SMO is in the GAC, it may still load in that domain.